The depot (warehouse) reports and settings on the client come back with nothing in them. The in/out detail report and the summary report arrive with no fields, so the screens have nothing to show. A few other warehouse contract fields also do not match what the server sends: some ids are typed as text, and a rebate is a whole number. That means values are lost or fail to map. The client-side contracts should carry the fields the server returns, with matching types, so that the depot screens and their tests get real data.

Right now `PutInOutDetailReport` and `PutInOutSummaryReport` in `Model.WWarehouseService` are empty data contracts. They carry the server's contract name and the `MELREVIO.Server.Models.Hotel` namespace but have no `DataMember`s. The data contract serializer only fills members it knows, so every row of these reports comes back blank on the client. Two other contracts in the same file declare `_id` as `string`, and one declares `_rebate` as `int?`. Those types probably disagree with the server, which would break deserialization or cut off fractional rebates.

I'll fill in the two report classes with `[DataMember]` auto-properties that use the server's underscore member names. The detail report gets id, code, warehouse code/title, goods code/title, unit code, goods number, in/out price, out money and time. The summary report gets goods and warehouse codes/titles, unit code, goods number and total money. Members are matched by name, so the names have to agree with the server exactly. Everything is nullable (`long?`, `double?`, `decimal?`, `DateTime?`) because report rows often leave columns empty. Money goes in `decimal?` and quantities in `double?`. I'll change the two `_id` members to `int?` and `_rebate` to `decimal?`. I'm editing the partial contract classes in place rather than adding parallel client wrapper types, as the depot helper file does for suppliers. These reports only need their members, and the wrapper route is for operations the generated contract lacks.

Changing `_id` from string to `int?` will break any client code that assigns or compares it as text. The view models that use those classes still need a look and may need updates. The same goes for callers that treat `_rebate` as an int. Tests should call the report queries for a warehouse that has recorded movements, and check that the rows have non-null goods codes and quantities and that money values keep their decimals. They should also check that the retyped ids round-trip as numbers.